The custom checkbox control in the ZalveRo namespace no longer fits the rest of the project. It still calls its drawing helper and its button colour palette by names that, after other changes in the project, probably no longer resolve. Nothing about how the box looks or behaves should change: the system-style box, the hover ring, the tick, the indeterminate fill and the placement for each check alignment should all stay as they are. What is needed is for the control to build again against the helpers and colours the project now provides.

When theFlatStyle is FlatStyle.System, the control draws its own box in several places. OnPaint draws it without the hover ring. The mouse-leave path also draws it without the ring, while the mouse-enter and mouse-up paths draw it with the ring. The mouse handlers get their Graphics from CreateGraphics and dispose of it afterwards. Every one of these calls goes through DrawingTools.DrawStandardSystemButton and passes the rectangle, a hover flag and base.CheckState. GetCheckBoxRectangle places the box for each ContentAlignment. For the centred and middle cases it passes half the spare width or height through DrawingTools.ToInt32 and then subtracts one. The private drawing routines in the file take their colours from ButtonColors: CheckBoxBorder for the border pen, HotTrackLight and HotTrackDark for the hover gradient, and CheckMark for both the tick pen and the indeterminate fill brush.

The control will not compile while these two class names are out of date. The helper and the palette are probably now reached as BBBBAAAA1550 and BAABBABA3684. Their members have names that are just as opaque, and I cannot tell why they are named that way. I will not guess at a reason. I will match each call by its role and its signature.

I could add small wrapper classes that keep the old DrawingTools and ButtonColors names and forward to the new ones. That would keep this file readable, but it would leave two names for the same thing, and it would hide the dependency that other code probably already uses directly. So I will point each call straight at the current members. The mapping is as follows. DrawStandardSystemButton becomes BBBBAAAA1550.BBBABBBB1551, with the same four arguments. ToInt32 becomes BBBBAAAA1550.BBBABABB1555. CheckBoxBorder becomes BAABBABA3684.BAABAAAA3694. HotTrackLight becomes BAABAABA3692 and HotTrackDark becomes BAABAAAB3693. CheckMark becomes BAAABBBB3695.

The main risk is a wrong pairing that still compiles. If I swap the light and dark hot-track colours, the gradient runs the wrong way along the forward diagonal, and the blend that brings the dark colour to 70 percent by the midpoint then works on the wrong end. If I mix up the border and check-mark colours, the build still passes but the box looks wrong. The same care applies to the hover flag. The paint and leave paths must keep false and the enter and up paths must keep true, because the comment on the leave path relies on the next OnPaint clearing the ring by passing false. The "- 1" offsets and the "size + 2" style margins in GetCheckBoxRectangle stay exactly as they are.

Other files in the project change at the same time, so this control has to follow whatever names the shared helper and palette now use. I still need to confirm that BBBABBBB1551 takes Graphics, Rectangle, bool and CheckState in that order. I also need to confirm that BBBABABB1555 accepts the type of the halved difference, and I have not checked what type size has. The private static routines in this file, such as DrawStandardSystemButtonHover and the check-mark drawing, keep their bodies apart from the colour references.

A test should fix GetCheckBoxRectangle for each ContentAlignment on a control of known size. That would catch any change in rounding or offset coming from the new conversion helper. If the project can render offscreen, I could also draw into a bitmap in the checked, indeterminate and unchecked states and sample a pixel inside the tick or the fill square against the check-mark colour. That would catch a swapped palette entry. At the least, the project must build, and the existing tests must still pass.